In the chart drawing code, the type that carries an element's fill and line format is called `ewm`. The name says nothing about what the type is, which makes the format containers, data-point formats and series formats hard to read and review. The type should get a descriptive name across the chart code. Behaviour must stay exactly the same.

`FormatContainer<T>` keeps an element's format in `StoredFormat`, typed as `ewm`. The public `c` property makes the format lazily through `CreateDefaultFormat`, and its setter stores the value with an `as ewm` cast. `LoadFormat` and `BuildFormat` cast `c` back to `ewm` so they can call `LoadFromModel` and `ToModel` against `OOModels.AxisStyle`. Subclasses override `CreateLineFormat` and `CreateDefaultFormat` to build `ewm` instances with automatic colours. The type is plainly a chart fill/line format, so I am naming it `ChartFillFormat`. The same sweep gives readable names to other opaque chart types: `fgo`, `fgk`, `fgi`, `eyc`, `ewz` and the layout type `eut`.

This is a rename, not a redesign. An alternative would be to lean on the `IChartFormat` interface and drop the casts. I am not doing that, because `LoadFromModel` and `ToModel` are probably not on that interface, and removing the casts would change the setter's behaviour when a foreign `IChartFormat` is assigned. Today that assignment silently stores null, and I keep it that way.

Every override of `CreateLineFormat` and `CreateDefaultFormat` has to change its return type in step, or the build breaks. That covers data points, series and whatever other subclasses exist, which still need a look. So do members such as `markerFormat` and `LineFormat`, and the `this.Series.c as ...` casts. There is nothing new to test beyond compilation. The existing chart load/save round-trip tests should pass unchanged.